The boat voyage misbehaves in three ways. When the voyage is skipped straight to its finished state, no portal ever appears and the load zones stay as they were, so the player is stranded. While the tower grows, it is placed wrongly whenever the travel direction is not plain positive Z: its sideways and vertical offsets get scaled or flipped along with the forward one. And the final approach to the tower end eases badly, because its progress value is measured against the boat's current position instead of where the approach began. All three should behave consistently.

Right now, during the end approach, the sequence stores `endBoatStart = boatParent.transform`. That is a reference, not a snapshot. So when `progress` is later computed as one minus the current distance over `Vector3.Distance(endBoatStart.position, towerEndpoint)`, the denominator follows the live boat instead of the spot where the approach started. Progress never climbs toward 1 as intended, and `relativeDist`, which depends on it, eases the wrong way. The fix is to record `boatParent.position` at that moment into a `Vector3` field. Keeping the `Transform` and caching its position elsewhere would just add a second field for the same thing.

The tower placement has a precedence mistake. The expression builds a vector from the x half-extent times `dir.x`, the y offset from `TowerStartsize`, and the raw z half-extent, then multiplies the whole vector by `dir.z`. When `dir.z` is 0, the tower snaps to `TowerstartPos` no matter how large it is. When `dir.z` is -1, the x and y offsets flip too, so the tower sinks or rises instead of growing down from its start height. What was clearly meant is that only the z half-extent is scaled by `dir.z`, just as x is scaled by `dir.x`. The same expression appears twice, once in the per-step voyage update and once in `ForceBoatToMiddle`. I'll correct both together so the forced path and the normal path put the tower in the same place.

`ForceBoatToMiddle` is meant to put the voyage straight into its finished state. Its summary says portal spawning is "armed", but nothing actually arms it. The normal path hands off to waiting until the portal spot is out of view, and the forced path skips that, so the portal never shows up. I'll start the `WaitForPortal` coroutine from there and switch the load zones to `LoadZone.Lowerdecks` with `LoadZone.None`, so the world after a skip matches the end of a real voyage. It still needs a look whether the normal end path makes the same `UpdateLoadZones` call, so both leave identical state. I'll also reword the summary to say the portal waits to spawn.

One edge case is `ForceBoatToMiddle` running twice, or running after the voyage has already reached its end. That could start a second `WaitForPortal` and spawn two portals. I should check how it is guarded before relying on it. Another is `dir.z` equal to 0. With the fix, the tower's z offset is simply zero, while its x and y offsets stay intact.

For tests, I'd check that after `ForceBoatToMiddle` exactly one portal eventually appears and the load zones show lower decks. I'd also check that tower `localPosition` keeps the same y offset for `dir.z` of 1 and -1, with only the z component changing sign. Finally, `progress` should start near 0 when the end approach begins and rise toward 1 as `boatPos` nears `towerEndpoint`, whatever the boat transform does in between.